Finished games are not kept: a player's score, touches, totals and time played are lost when the game closes. At the end of a game, each player's result should go into their profile and be saved, then loaded on the next run. In trial mode nothing should be written to storage. Tests should cover both behaviours.

The new profile test needs to drive a game until it is lost, and this test class already has that helper in `PlayUntil`. It is private, so I make it internal rather than copying it into a second class. `StartGame` is called the same way, so it probably needs the same access; that still needs a look. The profile test sets `Guide.IsTrialMode` to false and restores it to true afterwards. It also passes its own root folder to `Play`, so a second run can read what the first one wrote.

The existing lost-game test is the natural place to pin down the trial side. Once the lost menu shows its figures, I assert that trial mode is on. I also assert that no `GameData.sav` exists under `StorageDevice.RootPath`, in "One"/"Color save". This checks that trial is the default the other tests run under. It also catches a save written at the end of a game when it should not be.